In this stamp settings form, several identifiers are misspelled or opaque, and they make the code harder to read and search. The border colour button field is spelled without the "r" in "Color", and its designer name matches that typo. The background-colour click handler is misspelled "Coor". The value-change handlers cast the sender to a local called `bxc`, which says nothing about what it holds. I want these names to read as what they are, consistent with the neighbouring colour controls, with no change to behaviour, layout, tab order or event wiring.

Right now the form declares a Button field `bColoBtn` next to `bColorTxt`. The designer code creates it, adds it to `borderGrp`, and sets its Name property to "bColoBtn". Its Click is already wired to a handler spelled correctly, `bColorBtn_Clicked`. So the field and the handler disagree, and anyone grepping for `bColorBtn` lands on the handler but misses the control. The sibling control `bBackColorBtn` is spelled right, but its handler is `bBackCoorBtn_Clicked`, which is the same kind of slip. The size/scale, offset and padding change handlers each cast the sender to a TextBox named `bxc`. They then switch on its Tag ("X"/"Y", "L"/"R"/"T"/"B") and pass its Text to `stmFrm.Convert_to_float`. The name is unclear and slows reading.

These are spelling problems only, so I'll rename in place. I won't add aliases or wrapper handlers. `bColoBtn` becomes `bColorBtn` everywhere it occurs in this file. That covers the field declaration, the `new Button()` in initialisation, the `borderGrp.Controls.Add` call, the designer comment header and every property assignment. I'll also change the Name string to "bColorBtn" so the runtime control name matches the field. `bBackCoorBtn_Clicked` becomes `bBackColorBtn_Clicked`, both at the method definition and at the `bBackColorBtn.Click +=` subscription, and those two must change together or the build breaks. In the three TextChanged handlers, `bxc` becomes `box`. It is a local in each method, so the rename touches only that method's body.

The main edge case is the Name string change. Anything that looks the control up by name would silently stop finding it, such as a `Controls.Find("bColoBtn")` call, a resource key, or a localisation .resx entry keyed on the old name. That probably doesn't exist for a plain "..." button, but I need to search the project for the old string before trusting it. The same goes for reflection or designer files that might reference `bBackCoorBtn_Clicked` by name. If this form has a separate .Designer.cs or .resx, I need to check that too, though the initialisation seems to live in this file. Location (343, 16), Size (26, 23), TabIndex 33 and the "..." text stay identical, so the layout should not move.

I'm doing the same cleanup elsewhere while I'm at it. In the main form the stamp-setting path local `stamSettingFile` becomes `stampSettingFile`. In the picture-buffer code the `out` parameters `elementperline`/`h`/`startLine` become `width`/`height`/`stride`, which is what the `Bitmap` constructor actually takes. The XML reader's `flag_cappy`/`cappy` become `flag_default_color`/`default_color`. The settings file-name local `lmName` becomes `fileName`, and a NumericBox doc comment gets "EventArgs" corrected. None of these should change behaviour either. The rename that needs the most care is the default-colour one, because `cappy` is assigned inside an `if` condition in the rectangle border path. That assignment has to be kept exactly as it is.

Beyond the search, the only real risk is a missed occurrence, and the compiler catches those for fields, methods and locals. I should still build and open the form in the designer to confirm it loads and the button appears in the border group.

For tests, the thing to pin down is behaviour: clicking the border colour button still opens the colour picker and updates the stamp. The same goes for the background colour button. Entering values in the size/scale, offset and padding boxes should still store into `img.size`/`img.scale`, `img.offset` and `img.expand` in the same positions. Invalid text should still return early without redrawing. A quick UI check is enough, and no new test logic is needed for a pure rename.